When a parameter's actual value is missing, building the update statement fails with a null error instead of writing NULL, and the loop keeps going after it should stop. Also, the method that logs exceptions leaves its connection and provider objects open. Null values should become SQL NULL, and those objects should always be released, even after an error.

Right now, for each parameter, the update-query builder calls str_actvalue.Replace to escape quotes and wraps the result in N'...' or '...' depending on whether str_param_ddty converts to datatype_nvarchar. If str_actvalue is null, Replace throws. The fix is to check for null before the datatype branch and append the literal NULL, with no quotes. Putting it first means neither quoted branch ever sees a null. I am also adding an else branch with a break to the condition that wraps this append. When that condition fails, the loop, probably the one over the parameters, stops instead of carrying on. I still need to read the condition to confirm that stopping is right there, and that obj_param is cleared afterwards just as before.

Separately, the earlier method only catches and logs errors through errorlogger. Nothing disposes obj_connection or obj_provider, so they are left open whether or not an exception happens. A finally block that null-checks each one, disposes it and sets it to null covers both the success and failure paths. Null-checking first means an exception thrown before either object is created does not trigger a second error. I should check whether any caller relies on these objects still being alive afterwards. Tests should check that a null value produces an unquoted NULL for both nvarchar and other types, and that non-null values still have their quotes doubled.